The debugger is fragile around launching and talking to the emulator. A program path that contains a space reaches the emulator split into several arguments. If the emulator cannot be started, the debugger just sits waiting with no explanation. Restarting a debug session kills the old emulator, and that emulator's exit then tears down the new session. When the emulator closes the pipe, the reader carries on as if data had arrived. Messages written to the pipe are also not guaranteed to go out in order. I want launching, restarting and pipe shutdown to behave predictably.

Today the launch code builds the emulator's argument string by appending " " plus each command-line argument after args[0]. Any argument with a space is therefore split by the emulator's parser. The fix is to wrap each argument in double quotes. That covers the realistic case of a file path with spaces. An argument that itself contains a quote would still break, and I am not handling that here. The existing test compares the joined args, and it still passes while no argument has a space. I will add a test that starts the debugger with "my program.bin" and checks that the emulator receives "-debug" and that path as exactly two arguments.

When Process.Start throws, the bare catch sets p to null and the pipe thread keeps waiting forever. That is the same situation as a missing emulator. So I will show a MessageBox naming ePMD85.exe with the exception message, then call Application.Exit.

In stop(), we kill the running emulator, but its Exited handler, proccessExited, is still attached. The handler fires after the kill, by which time start() may already have launched the new emulator, so the handler ends the fresh session. Detaching the handler before Kill is the simplest fix. Filtering inside the handler by process would also work but is more code. For the test: start a session, call start again, wait for the old process to exit, pump events for a while, then assert the new emulator is still running and the form is not disposed.

In the read loop, EndRead's return value is ignored. Once the emulator closes the pipe, the loop goes on to parse text[0] from stale data. I will treat a zero-byte read like abort and return. The writes use WriteAsync with results never awaited. The protocol depends on the state and breakpoints arriving before the command byte, and on each header arriving before its payload, and nothing ensures that. I will switch these to synchronous Write in the run/step commands, in the breakpoint sender, and in the other message helper that writes a header plus data.